The recorder still trips over a few setup and playback cases. Pointing it at a record directory that does not exist yet fails instead of reporting no recordings, so callers have to create the folder first. Calling Unitialize on a recorder whose sensor never initialized throws. Calling StartPlayback with no recordings leaves the recorder stuck instead of Idle. Passing an absolute file path to StartPlayback is not honoured. The tests should cover each of these cases.

Today GetExistingRecords calls Directory.GetFiles on the record directory directly, so a missing folder throws. That is probably why the example program calls Directory.CreateDirectory itself. Having GetExistingRecords create the directory is simpler than guarding every caller, and the example can then drop its own call and the System.IO import. Unitialize calls nui.Uninitialize unconditionally. When InitializeSensor finds no sensor, nui is likely null, so I'll null-check it. The parameterless StartPlayback goes into Loading whenever the status is Idle, even with no playbackName. With no recordings there is nothing to load, so it should refuse and stay Idle. The overload taking a path only treats filePath as a full path when it contains "//", and otherwise probably joins it with the record directory. Rooted paths need to pass through as they are, so I'll add a Path.IsPathRooted check next to the existing test.

The tests need to pin down each of these. The no-sensor test should call Unitialize afterwards and not throw. The existing-records test should build a recorder on a fresh "new/" subfolder and get an empty ExistingRecords. The playback test should pass directory plus file name to StartPlayback. If the test directory is absolute, that exercises the rooted branch; it still needs a look whether it always is. The test should also show that a recorder on an empty folder stays Idle after StartPlayback. I'll reword the class comment as well, since every recorder's hotkey filter stays for the rest of the process and a later test's keys still reach it, so each folder keeps an empty take to play.